The `StringLengthWrap` validation attribute's constructor parameters are named inconsistently (`minimumlength` vs `maximumLength`). They also nearly match the inherited `MinimumLength`/`MaximumLength` properties. This makes DTO annotations that use named arguments awkward and easy to mix up. Callers should be able to write them as `minimum:` and `maximum:`.

Today `StringLengthWrap` has two constructors. The two-argument one takes `minimumlength` and `maximumLength`, passes the maximum to the `StringLengthAttribute` base and assigns `MinimumLength`. The one-argument form takes `maximumLength` and sets `MinimumLength` to 0. The casing is inconsistent. Worse, in attribute syntax a named constructor argument like `maximumLength:` and the inherited property setter `MaximumLength =` differ only by case, so annotations read ambiguously. Fixing only the casing would leave that near-collision, so I'm choosing the shorter, distinct names `minimum` and `maximum` in both constructors.

Behaviour stays identical. The base still receives the maximum, `MinimumLength` gets the same value, and `ErrorFormatString` is untouched. Renaming parameters breaks any call site that uses named arguments, so I need to search the DTO attributes across the project and update every `minimumlength:` or `maximumLength:` usage. A test should still confirm that the bounds are enforced: an empty string passes the single-argument form, and lengths outside `[minimum, maximum]` fail.